When a networking request fails in the Networking layer, the client tries to parse the response body as a forbidden-error payload whenever any body is present, whatever the status code is. Servers return bodies of other shapes for non-403 errors, such as HTML pages or differently structured JSON. Parsing those can throw or yield nonsense, so the user never sees the intended error popup. Only 403 responses should have their body read for a message. Every other failure should still show the request's own error message in the popup.

Each failure branch in these request handlers follows the same pattern. First it computes an errorMessage by running JsonConvert.DeserializeObject<ForbiddenStatusCode> on req.Data whenever req.Data is non-null. Then it picks errorResponse: it takes errorMessage if the status code equals PostLoginRequest.StatusCode.ERROR_CODE_403, and falls back to req.ErrorMessage otherwise. That value goes into UIPopupManager.CreatePopup<UIPopupBase>(...).SetTitle(""), and the method returns a failure value. The first branch returns a Tuple<bool, int> of (false, 0) and the others return false.

The trouble is that the parse runs before the status check. For a 500, a 404, or any other error that carries a body, the code still tries to read that body as ForbiddenStatusCode. If the body is not JSON, or is JSON of another shape, deserialization can throw. It can also return null, and then .Message throws a null reference. Either way the exception escapes the else branch, so the popup is never created and the method never returns its failure result. The parsed value is thrown away in the non-403 case anyway, because errorResponse uses req.ErrorMessage there. So the parse is pure risk with no benefit.

The smallest fix is to guard the deserialization with the same 403 check that errorResponse already uses. errorMessage then becomes null for every non-403 status, and the ternary on the next line picks req.ErrorMessage as before. I could fold both lines into one expression or pull them into a shared helper, since five branches repeat this exact logic. That would be cleaner, but I want to keep this change narrow and apply the same one-condition edit to each of the five else branches so they stay consistent. A helper can come later.

Some edge cases stay open. A 403 with a null body still gives a null errorMessage, so the popup receives null. A 403 whose body is not a valid ForbiddenStatusCode can still throw. This change does not address either. The comparison casts both sides to int, matching the existing line, so its semantics are unchanged. The enum lives on PostLoginRequest even though the branches cover other requests too. That is odd, but it is already used that way on the existing errorResponse lines.

A test should send a non-403 failure, for example a 500 with an HTML or arbitrary JSON body. It should assert that no exception escapes, that the popup text equals req.ErrorMessage, and that the method returns its failure value. A second case should send a 403 with a valid forbidden payload and check that the popup shows the payload's Message. Running both cases against each handler makes sure all five branches behave the same.